The ToBytes method in this message serializer wraps its body in a try/catch that only rethrows the same exception. That adds noise and no behaviour. I'd like it gone so the method reads plainly, while callers keep getting the same exceptions.

Right now ToBytes casts the incoming bag to the local UiMessageBag type. It takes MessageData as a List<object>, casts element 0 to a string, and passes that to ParseUtility.WriteObject as the whole body. The whole thing sits inside a try with a catch (Exception) that does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing. The comment already says any exception is passed on to the caller, so the wrapper only repeats what the code would do anyway.

I'll drop the try/catch and keep the two statements and the comment as they are. I won't add logging or wrap the error in another exception type, because that would change what callers see. The edge cases keep their current outcomes. A bag of another type gives a null m0002Bag and then a NullReferenceException. A MessageData that is not a List<object>, or whose first element is not a string, gives an InvalidCastException. An empty list gives an ArgumentOutOfRangeException. A test should check that a valid string is written unchanged and that each of these failures still reaches the caller with the same exception type.